The About box crashes with a null reference whenever the agent information object is missing, for example when no agent details could be obtained. Today the dialog reads the agent's version and company unconditionally. It should still open in that case. The agent row should show blank version and company fields, and the console row and support button should behave as they do when no old agent is detected. Users rely on the About box to report versions for support, so a crash here is especially unhelpful.

Right now the About box casts `this.m_info` to `IAgentInfo` and reads `ProductVersion` with no check. It strips everything but digits and dots and parses the major part to decide whether the agent is below 23. Later it reads `ProductVersion` and `CompanyName` again for the agent row. If `m_info` is null, the first dereference throws and the dialog never shows. I don't know which paths leave `m_info` null, and that still needs a look. The symptom is clear either way.

I'll default `agent_version` to 0 and parse only when `m_info` is present. The 0 alone is a trap: with `bRetVal` true and no info, `0 < 23` would disable the support button and drop the console row as if an old agent were present. So the condition also has to require `m_info != null`. With no info, we take the else branch and add the console row. For the agent row, I'll use `string.Empty` for version and company when `m_info` is null instead of throwing. I'm not converting the parse to `TryParse`. The existing comment already says a version with no digits makes `int.Parse` throw, and changing that is a separate decision.

Tests should cover three cases. First, with `m_info` null and `bRetVal` true, the dialog builds, the support button stays enabled, and the console row is added. Second, the agent row shows empty version and company. Third, with a real agent reporting something like "v22.5.1", the button is still disabled.